The gift-card test says it covers activating a card through the popup's button and then through its input's Enter key. The second path calls `popup.message.Submit()` directly instead of pressing Enter. The Enter path should be driven by an actual key press so the real keyboard submission is tested.

In the loop, the first card goes through `MenuInput.Click` on the "ActivateGiftCard" child. The second card calls `popup.message.Submit()`. That skips whatever routes a Return key press to the input field, so a break in that wiring would go unnoticed, even though the comment promises "its input's Enter". I'll replace the direct call with `EngineLoop.Press(KeyCode.Return)`. That matches how the test drives the button, through the input layer and not by calling the component. The field still needs focus for Enter to reach it. I should check whether setting `message.value` or opening the popup gives it focus, because otherwise the key press may do nothing.

The existing `RunUntil` should stay as it is. It waits for the popup to close and, on the second pass, for a `ConfirmPopup` to appear. Because a dead Enter key would never meet that condition, the test should fail or time out if Return is not handled. The final assertion that `BonusGold` stays at 3500 still shows the second card did not add gold again.